This part of Module1 serialises logging settings into the raw project-file buffer and reads them back, for two layouts: one with the newer save-settings block and one with the older save-settings block. It has fallen out of step with the shared section converters elsewhere in Module1, which have been renamed and partly changed to take the target structure by reference. These call sites no longer match, so the build breaks. The calls need to line up with the current helpers so the project compiles again. The bytes written and read for every section must stay exactly the same.

Each routine here works on a byte pointer `b` at fixed offsets. Device entries sit at `i * 710` for 128 entries, with their indices at 91883. Type data is at 90880, interval at 91004, trigger at 92395, line data at 93254, CSV at 93262 and save data at 94488. The forward setting is at 95887 in the `_LOGGINGSAVEDATASTRUCT_13` layout and at 94824 in the `_LOGGINGSAVEDATASTRUCT_9` layout. Each section is handed to a helper by raw pointer: `SetDeviceData`, `SetLoggingTypeData`, `SetLoggingSaveData`, `SetLoggingForwardSetting` on the write side, and the matching `Get…` calls on the read side.

The converters those calls rely on now have different names and, for some sections, different parameter shapes. That shows in the sibling files that share `Module1`, where the same kind of call sites are being moved over. The type, interval, trigger and CSV helpers now take the structure by `ref`. The device, line, save and forward helpers still take pointers but under other names. Some of those names are short and unclear, such as `ih`, `ii`, `iv`, `iw`, `hi` and `hj`. Others read oddly for their direction: `GetLoggingForwardSetting` becomes the writer and `CreateLoggingForwardSetting` the reader. Until the calls here follow those signatures, this file does not compile.

I will update the call sites in place rather than add forwarding wrappers under the old names. Wrappers would put two names on each conversion and would probably clash by overload with helpers that still use the old names with new meanings. `GetLoggingForwardSetting` is the clearest case. For the by-reference helpers I pass `ref *(T*)(b + offset)`. Dereferencing the pointer into a `ref` aliases the buffer directly, so writes land in place just as they do through a pointer, and no struct copy is made. I still need to confirm each of these helpers really declares a `ref` parameter and not a by-value one. A by-value parameter would make the writers silently do nothing.

The main hazard is the save block. The `_13` layout must use the save pair that takes `_LOGGINGSAVEDATASTRUCT_13` (`iv` to write, `iw` to read). The `_9` layout must use the pair for `_LOGGINGSAVEDATASTRUCT_9` (`hi` and `hj`). Both live at 94488, so a mix-up might still type-check if the signatures were loose, which is why I am matching them by struct type. The forward setting in particular needs a check that the pointer overload picks the writer for a write and the reader for a read, since the names suggest the opposite.

Everything around these calls stays as it is. The offsets do not move. In the `src` writers, the trigger and line sections are still written only when `LoggingTypeData.LoggingType == LoggingType.LoggingChecking`. Line data is still read inline into a new `LoggingLineData` from the two ints at 93254 and 93258. The format-enable byte, save-file format string, extend-forward byte and the zeroed CRC fields are still written directly. The other files in the class, and further files I have not gone through yet, need the same treatment before the whole thing builds.

A test should round-trip a fully populated `LoggingSettingData` through the write and read paths for both layouts, and compare every section field by field. It should also compare the written buffer byte for byte against a reference image produced before this change. Another case should use a non-checking logging type and confirm the trigger and line regions stay untouched.